The handler in PuzzlePecaljkaRotate takes a parameter named "gmon", which says nothing about what it holds. That makes the rotation logic hard to read. It should be renamed to show that it carries the name of the pressed button. Behaviour must not change.

PecaljkaMovePress listens for the "pecaljka move press" message. It receives a string and compares it against "pecaljka_move_left" and "pecaljka_move_right". Depending on the match, it calls iTween.RotateAdd with rotationL or rotationR. It only does so while the quaternion z component stays below 0.5 or above -0.35. The parameter name "gmon" is unclear. Its only use is as the identifier of the pressed button, so I'll call it buttonName. This is purely a readability fix. The same kind of naming cleanup is happening in nearby puzzle scripts.

A parameter rename is local to the method. Messenger<string> passes the value by position, so the AddListener and RemoveListener registrations and any senders don't need to change. I'll leave the string literals, the thresholds, the comment about quaternion z, and the tween hashes exactly as they are. No new test is needed beyond checking that it compiles. A quick play check should show that left and right presses still rotate the rod and that the rotation still stops at the same limits.